Several names in the class-diagram problem code are misspelled or say the opposite of what they hold. The public expected-pseudocode property on problems is spelled "Pseduocode". It is read by the pseudocode comparison screen, so the typo spreads to every caller. Elsewhere, a list is named as if it were a count. The container's screen-boundary flags are called "outside" but are true when the edge is inside the screen. Other locals and a constant have unclear or non-standard names. These names should read correctly, with no change in behaviour, so the logic is easier to follow and safer to change.

In the problem class, evaluation stores a correctness flag and feedback, computes the user's pseudocode, and then calls ComputeExpectedStructureAndPseduocode. That method builds the hidden expected structure and writes its text into the public property ExpectedPseduocode. The pseudocode view's Setup reads that property into _modelPseudocode. The misspelling is part of the public surface, so anyone writing new code against it has to copy the typo. I want to rename both the property and the private method to "Pseudocode". Because the property is public, I also need to search the whole project for other readers, including any string-based or inspector references, before I consider this finished.

The class-matching routine has a quieter problem. For each user class it collects the required member names missing from ReachableMembers into a list, but the variable is called unmatchedMembersCount, and the code then reads unmatchedMembersCount.Count. I'll rename the local to unmatchedMembers so the name describes the list. The int parameter of ExactMatchExists keeps the name unmatchedMembersCount, because there it really is a count. In the same method, matchesRequried becomes matchesRequired. The method is private and the call passes arguments by position, so no caller needs to change. I am not touching the logic: the candidate collection, the filter on ReachableMembers.Count equal to the required number, and the fewest-unused-members tie-break all stay as they are.

The worst case is in the structure container's boundary check. The four flags named outside*Boundary are computed as min greater than or equal to screenMin and max less than or equal to screenMax. That means they are true when the edge is within the screen, and a comment had to warn readers about it. Both the "all inside, return false" test and the negated checks that choose the correction read backwards with those names. I'll rename them to inside*Boundary and drop the apologetic comment, because the names will then say what they mean. The comparisons stay exactly the same, including the inclusive bounds. The left check still wins over the right, and the bottom check still wins over the upper, through their else-if chains. The local _size looks like a field because of its underscore, so it becomes size.

Two smaller items go along with these. In the random level generator, the local visibly holds a Visibility value, so it becomes visibility. In the UI controller, the private constant _helpText follows field naming, so it becomes HelpText to match C# constant style, and its single use in SwitchToHelpText is updated. The help text itself does not change.

I considered keeping the old property name as a forwarding alias so nothing else breaks. Every caller I know about is updated together, though, and an alias would keep the misspelling alive without a clear end. Renaming fully is cleaner. All of these renames are local or private except the pseudocode property.

Since behaviour should not change, tests should pin down the existing outputs rather than anything new. After evaluation, ExpectedPseudocode should hold the same text the old property produced, and the expected structure should still be inactive. For the boundary logic, a container fully within the camera bounds should return false. One hanging past the left edge should shift so its collider edge lands on screenMin.x, and the same kind of check should cover the bottom edge, including the yOffset term. A build with no references to the old names confirms nothing was missed.